This is a tidy-up of the backup plugin's code. The file carries leftovers that add noise without doing anything. Two using directives import namespaces nothing uses. Several casts and parentheses in the progress arithmetic have no effect. `MayTakeBackup` filters on `StoredLocally` a second time after already filtering. The cleanup code builds throwaway local variables. One comment has a stray "%" where a comma belongs. I want these cleaned up so the code is easier to read and review. Behaviour must not change: progress percentages, transfer rates, size limits and deletion choices must compute exactly as they do today.

The file pulls in System.ComponentModel and System.Security.Policy, but nothing in it seems to use either. I should confirm that with a build before dropping them. Beyond that the noise is mostly in arithmetic. During extraction the progress line casts both EntriesExtracted and EntriesTotal to float. Once the numerator is a float, C# promotes the divisor on its own, so the second cast does nothing. The same reasoning applies to the saving progress handler. Parentheses around `bytes` and around `DateTime.UtcNow` add nothing. In the rate calculation, `bytes` is cast to float even though it is divided by `(float) elapsed.TotalSeconds`. The remaining-seconds expression casts `(totalSize - bytes)` even though it is divided by `bytesPerSec`, which is already a float.

Every cast I drop has to keep the expression floating point. Losing that would quietly turn a percentage into integer division and pin progress at 0 until the job finished. So on each line I keep exactly one float operand before the division. In the extraction percent, `(float) e.EntriesExtracted` stays. In the saving percent, `(float) bytes` stays. In bytesPerSec, the cast on `elapsed.TotalSeconds` stays. For remainingSecs, the float operand is `bytesPerSec` itself. One subtle point: `bytes` and `totalSize` are probably long. Casting `bytes` to float before dividing, versus letting the compiler promote it, comes to the same conversion, so the values are the same. Multiplication by 100 happens after the float division on both paths, so the order of evaluation is unchanged too.

In `MayTakeBackup`, `locally` is already `BackupList.Where(l => l.StoredLocally)`. The `.Where(b => b.StoredLocally)` inside the `totalMB` sum repeats that predicate, so summing `locally` directly gives the same result. The sum is still divided by 1024 twice as an integer, which keeps the existing truncation. I'm deliberately leaving the comparison logic alone: the count check against MaxBackupCount and the two MaxTotalSizeMB checks stay as they are. Any oddity in how `newBackupSize` is combined with `totalMB` is outside this cleanup.

The deletion-planning method first builds an ordered query `v`, then calls ToList on it into `deleteListManifest`. It also copies `BackupList` into a local `packages` only to filter it once. I fold `v` into one chained expression that ends in ToList. The filter keeps only non-sticky, locally stored manifests, ordered by Timestamp, and that stays exactly as it is. `currentSize` reads from `BackupList` directly. One thing I need to check is whether BackupList is a property that rebuilds a fresh collection on every access. It's read only once here before the loop, so inlining shouldn't change how often it's evaluated. The early return when the list is empty stays.

The comment about subdirectory calculation reads "SourcePath %then", which looks like a typo for a comma. I fix it so the explanation reads correctly. The example path lengths in the comment stay untouched.

No other files need changes. Testing should pin down equivalence rather than new behaviour. Given a set of local and non-local backup entries, `MayTakeBackup` should return the same answer for sizes just below, at and above the limits. The deletion planner should pick the same manifests in the same timestamp order and skip sticky ones. A check that the progress percentage for partial counts, such as 1 of 3 entries, is nonzero and truncates as before would catch an accidental integer division.